When an UltraGrid is given its DataSource before its form is shown, we have no test showing that rows hidden in InitializeRow stay hidden once the form appears, or that binding alone fires no AfterRowActivate. We want both behaviours pinned down so that a layout pass on show cannot quietly undo them.

The existing grid tests mostly build their grid through ShownGrid, so the form is already visible when data arrives. The other order is common in real forms: the grid is docked into a form that is not yet shown, then bound, and only then is the form shown. In that order, the row visibility set by an InitializeRow handler could be reset when the underlying DataGridView first creates its handle and lays out. Binding could also activate the first row and fire AfterRowActivate before the user does anything.

The test hides the row whose ID is 2 and counts AfterRowActivate. It binds People() before m_form.Show(), asserts that the count is zero right after binding, and then shows the form and calls Application.DoEvents(). Finally it checks each DataGridViewRow's Visible through View(g), expecting true, false, true. Running the test may show that the grid wrapper has to reapply the Hidden flags once the handle exists.